Sharing a screenshot leaks native resources. Every share leaves the captured screen texture in memory and never releases the Java class handle used to call the Android share method. Over a long session, repeated sharing steadily grows memory use. Each share should clean up after itself.

The capture path builds screenTexture, applies it, and encodes it to PNG bytes. It then passes those bytes to ShareImageRaw. Nothing frees the texture afterwards. Texture2D objects are native Unity objects, so the garbage collector does not reclaim them, and each share leaves one behind. ShareImageRaw also creates an AndroidJavaClass for com.demiumgames.sharemodule.ShareFragment and never disposes it, which keeps a JNI global reference alive until a finalizer eventually gets to it.

The fix is to destroy the texture right after EncodeToPNG. The byte array is a managed copy, so nothing downstream needs the texture. I'll wrap the AndroidJavaClass in a using block so it is disposed once CallStatic returns. I could cache a single static class handle instead, but sharing is rare and a short-lived handle is simpler. One thing still needs a look: whether other callers pass textures they own into this path. A test should check that the texture is gone after a share and that the Java call still receives the same bytes, name and message.